Under Mono on X, dragging a toolbar by its grip breaks when the bar changes parent. When it tears out into its own floating window, moves on in that window, and docks back into an area, the drag is often lost. The bar stops following the pointer, or it jumps because it reads a stale position. Re-floating a bar also gives the controls it hosts, such as a text box, new native windows, so their state goes missing. A grip drag should keep going across every change of parent, with the grabbed point staying under the pointer, and hosted controls should keep their windows.

Today, when a frame floats, it sets its parent to `_floatingform` before that form may have a handle. Then, in `SetVisibleCore`, it calls `RecreateHandle()` on the frame whenever it becomes visible while floating, to work around Mono leaving the frame's handle outside the window. That recreation is what throws away the hosted controls' windows. `FloatingForm.SetVisibleCore` also recreates its own handle on every show. I want to force `_floatingform.Handle` before reparenting, so the frame's handle moves into an existing window and the frame's recreate can go. `FloatingForm` should recreate only when it hid without an owner and now has one again, which is the menu case its comment describes.

The drag loss comes from X. A window loses its pointer grab when it is reparented or hidden, and `Capture` does not report this right away. A grab also only takes on a shown window. The current code sets `Capture = true` after a parent change, but since `Capture` may still read true, the assignment is probably a no-op. So I'll factor out a helper that toggles `Capture` off and on. It runs only while a drag or captured target is active, the left button is still down, and the frame is `Visible`. I call it after a parent change, in `OnVisibleChanged`, and in `OnMouseCaptureChanged` when capture is lost, because X may report the loss only after we've grabbed again. The left-button check stops it from re-grabbing after release.

Mouse moves that were queued before a move or reparent carry coordinates relative to the old place. During a drag, `OnMouseMove` should take `MousePosition` through `PointToClient` and ignore the event's coordinates. Tests that inject moves then have to set `Cursor.Position` as well. A test should drive a real X pointer out, along, back in and along the area. At each step it should check `IsFloating` and that the bar's left edge stays at the pointer minus the grab offset. At the end it should assert the hosted control's handle is unchanged.